The server credits a PvE stage clear without checking it. Every clear gets full stars, whatever the stage's star conditions, and a clear is accepted even for a stage that was never entered. Stars should reflect the actual run, and clears without an entered stage should be refused, so that progress and area rewards stay honest.

The explore test currently expects the area's reward slot to read "8 / 9" after the replayed battle. That only holds if the stage clear is probably awarded all three stars. In that run the party finishes in time but with only 4 heroes alive, and the third star, per the stage's TimeLogicUtility conditions, asks for 5. The server should evaluate each star condition from the reported result, so the clear earns two stars and the slot reads "7 / 9". The 6-star area reward of 20 bluestones (PVEAreaRewardCSV) is still taken only once, and the cash shown on the reward screen stays 2,520.

The second part is pve/stage_clear. It should fail with S=9001 when no stage was opened through PVEIsPossibleStage, and it should credit nothing. The lobby test replays such a battle. It has to stop expecting UI Root/PVEStageResult/ and instead check the 30000 pve/stage_clear call returning S=9001 and the client's "Code : 30000, 9001" popup. I still need to look at how the entered stage is remembered per session, and clear that state after a clear so a replay cannot be credited twice.